The lock/unlock wizard pages each use their own names for the same SIL action: plain lock, cancelling or declining verification, and confirming it. As a result the device receives inconsistent requests and the offline protection state can be wrong. Every page should express these actions through one shared set of meanings.

This page uses the action in two places. On the offline path it sets ParamProtect to 1 when the result's action is the lock action and to 3 for anything else. In the default branch it calls onAction("LockUnlock") with the lock action and a "0" argument, then shows text 4218 if the reply is not "1". The other pages name the same intent differently: Lock, Locked, LockVerify, SetToNormEEPROM, NoOperation and Undo. Because of that, a page-level check such as this equality test can silently miss. I am moving this page to the consolidated lock-without-SIL member, lockNotSil, which the sibling pages are adopting for their lock cases.

I am not adding a per-page mapping. A single enum meaning keeps the XML from GetLockActionXml consistent across device variants. The 1-versus-3 rule must stay exactly as it is. Only the lock action yields 1, and every other action, including the new verification and verificationFailed values, still falls to 3. I still need to check that the SilFunctions.Actions definition and GetLockActionXml produce the device codes that Lock produced before. Tests should cover the XML emitted for lockNotSil and the ParamProtect result for a lock and for a non-lock action.